The reschedule action in the schedule view reads the dialog's picked time by tuple position (the second value). A comment is needed to explain what that value means. The code should say plainly that it uses the chosen run time, so a reordering of the prompt's result cannot silently feed the wrong value.

Today the reschedule command skips null items and records whose status is Running. It then awaits `_dialogs.PromptScheduleAsync`, returns early when the prompt is dismissed and yields null, and otherwise calls `_store.Reschedule` with `picked.Item2`. The comment's second sentence exists only to explain that `Item2` is the run time. That is the weak spot: the meaning lives in a comment, not in the code. If the elements of the result are ever swapped or another one is inserted, this call still compiles and quietly passes the wrong value.

I plan to give the result's elements names and read `picked.RunAt`, which lets the comment shrink to a statement of intent. This is cheaper than wrapping the result in a new type, and it keeps the existing null-pattern early return. The prompt's declared return type probably needs the matching name, and other callers of `PromptScheduleAsync` still need a look. A test should confirm two things: confirming the prompt reschedules the record to the chosen run time, and dismissing it leaves the record unchanged.